Several patient-record service methods swallow exceptions. They log the error and then return whatever value lngRES happened to hold, for example the privilege-check result or the ID-allocation result. Callers can therefore take a failed update or insert for a success. One insert path also returns the rows-affected count where a result code is expected. Each of these methods should return a clear failure code of -1 when its work throws, and the insert should return the actual result code of the execution. Callers need to be able to tell success from failure.

Right now each of these methods sets lngRES early, from a privilege check or an ID allocation. It then runs its database work inside a try block, and the catch only logs through clsLogText (LogError or LogDetailError). Nothing in the catch resets lngRES, so the earlier value goes back to the caller. The comments in the code already say this. In the update, if Convert.ToDateTime throws on an empty or malformed m_strBIRTH_DAT, the update is skipped and lngRES stays at the privilege-check result. In the insert, the method hands back what was left from ID allocation, not an error code. A caller that treats a positive value as success will see a failure as a success.

The fix is to assign lngRES = -1 in every one of these catch blocks. That covers the update, the first insert, the insert that takes p_strHjalririaID, and the two later methods whose catch blocks look the same. I'm choosing -1 because it is a plain failure sentinel and needs no new error type. Rethrowing would change the contract for every caller. I'll update the comments next to the birth-date conversion and the insert try block so they describe the new behaviour.

In the p_strHjalririaID path there is a second problem. lngRES is passed by ref as the rows-affected argument of lngExecuteParameterSQL, and the method's own return value is thrown away. So the method returns a row count, not a result code. I'll pass a separate local, lngRowAffected, for the ref argument and assign the call's return value to lngRES. I'm assuming lngExecuteParameterSQL returns a success/failure code the way other callers treat it, but that convention still needs a check. One more edge case: if objHRPServ1.Dispose() throws after a successful execute, the method now returns -1 even though the insert went through. That is acceptable, but it should be known. Existing callers that compare the result against the privilege or ID values may need a review.

Tests should cover these cases. An update with an empty birth-date string should return -1. A null birth date should still convert to DateTime.MinValue and not fail. A forced exception inside each insert or update try block should give -1 rather than the earlier lngRES. A successful p_strHjalririaID insert should return the execute call's result code, not the number of rows affected.